The fiscal reports screen (the Lei de Responsabilidade Fiscal reports) offers only two choices today: the RREO balanço orçamentário and the receita corrente líquida. Users who need the RGF Anexo I, despesa com pessoal, have nowhere to get it from this screen, even though it is a standard LRF report produced for a given month like the others. The screen should offer "RGF - Anexo I - Despesa com Pessoal" as a third choice that prints for the selected month in the same way. The existing layout, month selector and buttons should keep working and must not overlap.

The form `frmRelatorioFiscal` has a group box, `gbRelatorios`, with two radio buttons: `rbBalancoOrcamentario` and `rbReceitaCorrenteLiquida`. According to the class summary, each button's marker (its `Tag`) names the report model, and the chosen report is printed for the month picked in `cbbMes`. Below the group box sit the "Mês" label, the month combo, and the Imprimir and Fechar buttons, all on one row at a y of about 148–152. The group box is 436 by 88 and the client area is 460 by 188. Adding a report therefore means adding one more radio button. The form has no other list of reports to extend.

I'll add `rbDespesaPessoal` inside `gbRelatorios`, with the text "RGF - Anexo I - Despesa com Pessoal" and its `Tag` set to "relRGFDespesaPessoal.frx", so it follows the same convention as its siblings. I'm placing it at (14, 70), below the receita corrente líquida button. That means the group box has to grow from 88 to 112 in height. Everything below it (lblMes, cbbMes, btnImprimir, btnFechar) moves down by the same 24 pixels, and the client height goes from 188 to 212. Shifting everything uniformly keeps the bottom row aligned and keeps its margins. I'm also declaring the field beside the other radio buttons and updating the class summary so it mentions the despesa com pessoal of the RGF.

I considered switching the report choice to a combo box, or building the radio buttons in code from a list of templates. Either would scale better if many more reports arrive. But the form is built around one radio button per report, with the template carried in `Tag`, and the print handler is probably written against that. A third button is the smallest change that fits the existing pattern, and it keeps the designer usable. If the list keeps growing, that's the time to revisit.

A few details need care. I'm giving the new button `TabIndex` 4, which is also the value `cbbMes` has. That isn't a real conflict, because tab order is per container: the radio button sits in the group box and the combo sits on the form. Still, I'll check that tabbing through the group lands on the new button last. The `AutoSize` text is longer than the other labels, so I need to confirm it fits within the 436-wide group box. Radio buttons that share a container are mutually exclusive, so the new one automatically joins the existing group.

Outside this file, `btnImprimir_Click` still needs a look. If it finds the checked radio button generically (for example, by walking `gbRelatorios.Controls` and reading `Tag`), the new option will work as is. If it tests the two existing buttons by name, it needs a branch for `rbDespesaPessoal`. The template file relRGFDespesaPessoal.frx also has to exist wherever the other .frx models are loaded from, and it needs whatever data the RGF Anexo I expects for the month. Building that template is separate work from this screen.

For verification, selecting the new option and pressing Imprimir should load the despesa com pessoal template for the month chosen in `cbbMes`. The two existing reports should still print their own templates. Visually, the three radio buttons should be evenly spaced inside the group box, and the month row and buttons should sit below it without clipping, inside the taller window. Tab navigation should reach every control in a sensible order.